The obligation statement page has three problems. When two users open the screen at once, they overwrite each other's client lists. Paging with Next can then show someone else's clients, or the wrong "n of m Record." count. Printing the bill for all clients fails when the company has no email on record, when it should still return a PDF. The emailed bill's totals also look wrong: the charges and net amounts do not appear to include the SEBI fee. Each user should page only through their own clients, printing should always return a PDF, and mailed totals should be correct.

The page code-behind keeps `dtClients`, `ds` and `mtm` as static fields, so every request in the application shares one client table. If user A selects all clients and user B then picks a single client (`rbUser` "S", `clientid` CL002), A's next Next press pages through B's one-row table. I plan to keep the client list per page instance in ViewState and make the other two fields instance fields. The test should reproduce the interleaving. One browser shows the screen for everyone. A second browser signs in and shows CL002 alone, and should see "1 of 1 Record.". The first browser then posts Next and must still see "2 of 2 Record." and the second client's name, Asha Rao [UCC2].

For print, deleting the company's `tbl_master_email` row probably leaves `idlistemail` unassigned, so something downstream throws before the Crystal export runs. I will give it a default value. I will also wrap `ExportToHttpResponse` so the report is disposed in a finally block. The test removes the COR0001 email row, prints for all clients, and asserts that the response media type is application/pdf. It restores the row in a finally block, so the other tests still see the seed data even if the assertion fails.

The mailed bill reads `Servicetaxonbrkg` from `ds.Tables[4]` but never reads `SebiFee`. The charge totals most likely leave it out, and I still need to check how it feeds into total charges and the net amounts. The existing email test only checks the To and Subject headers. I will make it strip the tags from the message, decode HTML entities such as `&nbsp;`, and collapse whitespace. It can then assert on the visible text "Total Charges : 9.50 Net Bill Amount: 5,740.50" and "Net Amount Payable To You: 105,740.50". Those assertions fix both the arithmetic and the formatting.